Every commit today reports a failure: once a commit finishes, the plugin opens the issue browser but still returns "an error happened while closing the issue". The account settings dialog also hands back the form's title as the parameter string. Commits should finish with no error, and the caller's parameters should be kept.

At the moment OnCommitFinished creates a MainWindow, shows it without blocking, and always returns a hard-coded error string, so TortoiseSVN reports a failure even when nothing went wrong. ShowOptionsDialog returns frmAccount.Text after OK and "" after cancel. That replaces whatever parameters the caller passed in with a window title or with nothing. The settings are stored in Config.xml, so the returned string does not need to carry them. I will have OnCommitFinished return an empty string and keep the non-modal window open. ShowOptionsDialog will return the given parameters on both the OK and the cancel path. I will also wrap frmAccountSettings and the modal MainWindow in using blocks so they are disposed.

The commit-finished window is shown modelessly, so I cannot dispose it inside the method. Tests have to find it in Application.OpenForms and dispose it themselves. One test should assert an empty return from OnCommitFinished and then clean up the window. The existing settings test should also assert that "kept" comes back unchanged after saving.